In OptionsMenuController, the block that wires up the number-of-types buttons uses two misspelled local names. One is "LyayoutBtns" for the transform holding the four buttons. The other is "selecActive" for the delegate that repaints which button looks active. A comment in the first click handler repeats the misspelling. These names make the code harder to read and search, and they look careless next to the rest of the file. I want them spelled correctly and named consistently. Behaviour must not change: the same buttons get the same listeners, and the same highlighting happens on open and on click.

Today the handler looks up a child transform through a fixed chain of GetChild calls and stores it as LyayoutBtns. It then pulls four Button components from that transform's first four children. It defines a SelectActive delegate named selecActive. The delegate switches on GlobalSettings.numberOfTypes and swaps the active sprite among the four buttons. It is called once up front so the current setting shows when the panel opens. Each of the four click listeners sets numberOfTypes to 1 through 4, calls selecActive, and plays SoundsMenuController.MenuButton. The only problem is naming: both locals are typos, and "Btns" is an abbreviation the rest of the block doesn't use.

I'll rename LyayoutBtns to layoutButtons. It's a local, so lower camel case fits, and "layout" describes the container. I'll rename selecActive to selectActive, which matches the SelectActive delegate type it's declared with. The comment in buttonOne's listener names the delegate, so it has to change too, or it would point at a name that no longer exists. I'm not changing the GetChild chain, the switch body, or the order of setting the value before repainting. The comment says that order matters, because the repaint reads GlobalSettings.numberOfTypes rather than the clicked button.

Both identifiers are locals inside this method, so nothing outside the file can refer to them. A plain rename within the method covers every use: the four GetChild lookups, the initial call, and the four listener calls. I should check that no other local in the method is already called selectActive or layoutButtons, or the compiler will complain. No test needs new assertions. Any existing behaviour check on the options panel should still pass: it opens with the stored count highlighted, and clicking a button updates the setting and the highlight.